FileUtilities has a few spots that read badly: the managed-image check stores the CLR header address in a variable called `total` and passes it through a throwaway boolean, and EnsureWritableDirectory assigns a result it never uses. Tidy these so the intent is obvious, without changing any behaviour.

In the managed-image check, the code reads the four bytes at offset 0xd0 with BitConverter.ToInt32. As the comment above it says, that is the CLR runtime header entry of a PE32 optional header. The code stores the value in `total`, copies `total != 0` into `isOK`, and returns `isOK`. The name `total` suggests a sum, which misleads anyone reading it. I'll name the value for what it is, `clrHeaderAddress`, and return the comparison directly. Any exception still falls through to the catch, which returns false.

In EnsureWritableDirectory, the DirectoryInfo returned by Directory.CreateDirectory goes into `info`, which nothing ever reads. Calling it as a plain statement keeps the side effect and drops the unused local. Nothing outside this file depends on either local, so callers don't change. Existing tests should keep passing as they are: a non-zero value at 0xd0 still reports managed, zero still reports not managed, and a missing directory is still created before the writability check.